An app service in BLL.Workflow.AppServices still carries using directives that point at namespaces and types the reorganized workflow data layer probably no longer provides in those places. The file should build cleanly against the current layout and import only what it actually uses.

Right now the file imports Models.Workflow.Employee.Dto and RazorEngine.Configuration. It also declares an alias, FinancialRequestValidation, bound to DAL.Workflow.FinancialRequestValidation. The workflow DAL is being restructured: entities are moving under DAL.Workflow.Entities sub-namespaces, and the context and repositories are being reworked. So that alias probably targets a type that no longer sits at that path. An alias to a missing type fails compilation even when nothing uses it. The other two imports look unused here. I still need to confirm that nothing in the file depends on them, for example a DTO from the Employee namespace or RazorEngine configuration types.

I could re-point the alias to wherever the type now lives. That only makes sense if the file actually refers to FinancialRequestValidation, so I have to search for it first. If it is unreferenced, dropping the alias is the cleaner fix. I'm keeping RazorEngine.Templating, the DALTATO extension imports and the LinqExtensions alias, since they may still be used. No behaviour should change. The test is simply that the project compiles and the existing workflow tests still pass.